Two problems in the projector control app. First, picking the "HDR" colour temperature in the menu sends the 6500K default instead of the HDR setting, so the projector ends up at the wrong temperature. Second, when the CEDIA network connection fails, the loading indicator stays up and the OSD controls stay disabled, which leaves the UI stuck until restart.

In the two-digit-parameter branch of the colour temperature handling, osdItem3.WindowText is matched against names. "HDR10" shares the Custom3 case and sends param0C, but plain "HDR" has no case, so it falls to the 6500K default. The comment above the switch even calls this out. The fix is to add "HDR" as another label on the Custom3/HDR10 group so it also sends param0C, and to drop "HDR" from that comment. The HDR10+ and FILMMAKER names still have no case and keep the default. I'm leaving them alone because I don't know their codes.

The two CEDIA paths call initNetwork and return early when OkNetWork is false. By then the loading indicator is showing and the OSD is disabled, and nothing turns them back. Before each return I'll invoke swLoading with false and enableOsd with true, using base.Invoke as elsewhere since this runs off the UI thread. A test should check two things: selecting "HDR" sets adjParam.colorTemp to param0C, and after a failed connection the spinner is gone and the OSD is enabled again.